The raccoon motor's code names things after what they are not, and that misleads anyone reading or tuning it. The public motion-mode constant for the in-place pivot is called Glide, even though it maps to the simulation's pivot motion. Elsewhere, callers compare the motion id against bare numbers, and one such check stores the stop motion in a flag named "walking". Several locals in the slope, ground-probe, speed-ramp and assisted-jump code have names that describe the wrong quantity or nothing at all. Please make these names match their meaning, with no change to runtime behaviour.

Right now `RaccoonMotor.MotionMode` exposes Cruise, Start, Stop and Glide. Glide is set to `Quantum.HeistLocomotion.Pivot`, and the doc comment has to explain that "Glide is the pivot". The paw-adaptation code excludes pivot steps with `motor.Motion != RaccoonMotor.MotionMode.Glide`. Meanwhile the animation driver skips the constants entirely. It writes `motor.Motion == 3` for turning, `motion == 1` for a fresh start, and `motion == 2` for what the rest of the code calls the stop motion, and it stores that last result in a bool named `walking`. So the same id has two names in one place and none in another. The constant is public, so the fix is to call it Pivot. Then every consumer can compare against MotionMode.Start, Stop and Pivot instead of literals.

I considered keeping Glide as an obsolete alias next to Pivot so nothing outside breaks at once. But Glide never described a real mode, and the callers I know of belong to this project, so I would rather update them than carry a second name for the same value. I still need to search the whole project for any other use of MotionMode.Glide or of the raw ids 1, 2 and 3 compared to Motion. Any use of MotionMode.Glide I miss will not compile. Since the values come from HeistLocomotion, the numbers themselves do not move.

Inside the motor, several locals actively mislead. In the unwalkable-support branch, `downhill` is the horizontal part of the support normal, negated. That vector points into the slope, not down it. The code subtracts the component of the move along it, which stops the body climbing by pushing into the face, so `intoSlope` is the right name. `sameStep` is simply whether `ProbeGround` found anything, and it is re-probed after the retention push, so `foundGround` fits. `rate2` is either turn-dependent braking or scaled acceleration depending on direction, so I'll call it the speed change rate. In the assisted jump, `target` is a time, and `travel` is the planned arc position at that time. `moved` is the gap between where the capsule ended up and that planned point, and that gap drives the 2.5 cm blocked test. So these become `targetTime`, `planned` and `deviation`. For the platform carry, the `translation` temporary is used once, so I'll inline it into `MoveSwept`.

The same kind of tidy-up is worth doing in the neighbouring files while I am there. The paw code calls the clamped normal y `planarNormal`, calls the plant position `local` and calls the horizontal drift `maxFlatDrift`. The animation driver calls its damping time `blend`. A door-leaf comment says "push" where it means the leaf and repeats a threshold literal that a named release angle should own. The push strength is named `sprintness` although sneaking sets it too.

The main risk is a rename that accidentally changes an expression. So every condition keeps its operands and comparisons exactly: the 0.09 and 0.08 distances, `verticalVelocity <= 0f`, the `.000625f` threshold, and the `Mathf.Min(assistedTime + dt, duration)` clamp. In the driver, the stop-release check should read the same with `stopClip` in place of `walking`. Its meaning is unchanged: a pivot, or move input at a speed above 0.055 m/s while not in the stop clip, releases an active stop.

For tests, I want one that pins the MotionMode constants to the matching HeistLocomotion values. Beyond that, existing locomotion behaviour tests should pass untouched. Those cover slope blocking on unwalkable ground, step-down retention and landing, braking amount, assisted-jump blocking and cancellation, and pivot-step suppression in hybrid mode. If any of them shifts, a rename touched logic and I need to find where.